The test helper that launches the PDV probe in a separate process can only run the login start and report whether the sale screen is ready. We need the same helper to drive a whole sale, passing item codes for the probe to ring up. We also need to see everything the probe prints, including error output, so sale tests can assert on what happened and be diagnosed when they fail.

Today Sonda.Iniciar takes only a login and a password. It builds a mono command line with those two after the Sonda.exe path, redirects only standard output, and returns the exit code together with that output. The probe program is being extended to treat arguments beyond the second as product codes to sell, so the helper needs a way to pass them. A params string array fits: existing calls with two arguments keep compiling, and new sale tests can list codes inline. The codes are joined with spaces and placed after the password. I'm also putting quotes around the login, in the same way the exe path is quoted.

An exception or Mono diagnostic in the child process goes to stderr and is lost at the moment, which makes a failing sale test hard to read. So I'll redirect standard error too. If I read both pipes one after the other, the child can block on a full buffer, so stderr is read asynchronously while stdout is read to the end, and its result is appended to the output. A test should check that a code the probe rejects shows up in the output with its message, and that a valid sale prints the transmission message.